The memory analyser writes one CSV row per content item, and the content's display title goes into that row as is. When a title contains a comma or a double quote, the row gets extra or broken columns, so the analysis file no longer opens cleanly in a spreadsheet and the rows after it are misaligned. Titles should keep their own column whatever characters they contain. Also, once the run has gone through every item, the saved progress index stays on disk, so a later run does not start cleanly from the beginning. Clear it when the run finishes.

Right now each measured item is written through AppendLineToOutputFile as a hand-built comma-joined string. There are two kinds of row: the "Failed to measure content" row and the successful row with difference, absolute difference, factor, estimated usage and closest measurement. Both put displayTitle in as it is, just before backendFile.id. The other fields are numbers, dashes or a content-type enum name, so the title is probably the only free text and the only thing that can break the column count. The fix is to wrap the title in double quotes and double any quotes inside it. That is the standard CSV escaping, and readers handle it without trouble. I'll put this in a small static helper so both row builders use the same rule, and a null title becomes an empty quoted field. I'll always quote rather than only when needed, because it is simpler and costs nothing. I'm not going to swap in a CSV library for a single text column, and I'm not going to strip commas from titles, because that would lose data. A title with a newline in it is still a valid quoted field, but a reader that splits on lines would misread it. That is acceptable here.

Separately, the early return when currentIndex >= contentList.Count marks the end of the run, but the index file from GetCurrentIndexFilePath is left behind. Deleting it there means the next run starts at index 0. File.Delete does not throw if the file is missing, so calling it again at the end is harmless. The status has already been updated by that point, so the final 100% display is unaffected.

A test should pin down the escaping. A plain title becomes "title", a title with a comma stays in one field, an embedded quote comes out doubled, and null gives "". It should also check that every row in the file parses into the same number of columns. Finally, finishing a run should leave no index file behind.